The inventory shift (transfer) form does not use its designer layout. Its code-behind builds every control by hand, while the designer piece beside it still declares another form's controls and handler names, so the two pieces disagree and the form cannot be laid out or maintained in the designer. The form should take its layout from its own designer. Toolbar, save/apply/cancel, warehouse, product-selection, row-delete, date-picker and custom-field buttons should keep working. Product selection should become available once a source warehouse is chosen.

Today this partial piece of FrmInventoryShift defines its own InitializeComponent. It creates the toolbar, the tab control with the basic and custom-field pages, the header fields and the details grid with its delete context menu. It adds the three custom-field panels and a bottom bar holding save, apply and cancel, then subscribes every event handler, toolbar buttons included. The designer piece, meanwhile, builds controls with names like toolbar, tabControl1, btnUp, btnDown, btnLocation1 and btnDate2. Those belong to a different form's layout, so the form's real structure lives in code the designer cannot show.

I want the designer piece to be the only place the controls are created. I am renaming its fields to this form's names: Toolbar, btn_save, tbc_ShiftInfo, custmFldsTableLayoutPanel, panel_cf1 and so on. Once that is done, the hand-written InitializeComponent has to go, because two definitions of the same method in one partial class will not compile. Rewriting the designer's event hookups to this form's handler names is tempting, but I am keeping them as they are. Designer files get regenerated, and I would rather supply the handlers they already reference: btnAddOwner_Click, btnDown_Click, btnUp_Click, btnLocation1_Click through btnLocation3_Click, and btnDate2_Click. Each forwards to existing behaviour. The add and down buttons run SelectProductsAsync through EventHandlerExtensions.RunSafe. The up button runs DeleteSelectedDetailsAsync under the DelDetails_Click log resource. The location buttons call ApplyCustomFields. The date button opens FrmPersianDatePicker and writes the chosen date back into mtb_shiftDate.

The toolbar buttons are the part the designer does not wire, so I am moving those subscriptions into a small WireToolbar method: add, edit, export to Excel, and delete through DeleteShiftAsync. I call it at the start of CreateData, before ApplyCustomFields and ApplyPermissions. The designer's mask value for the date box is unclear, so I set mtb_shiftDate.Mask to "0000/00/00" explicitly in the same place. That way the date field behaves as it did when the code built it.

One edge case is how often CreateData runs. If it can run twice on the same form instance, the toolbar handlers would be attached twice and add, edit or delete would fire twice. I need to confirm it runs once per form instance, or move the wiring to the constructor. I also still need to check that the designer attaches btn_save_Click, btn_Apply_Click, btn_cancel_Click, the warehouse button handlers and DelDetails_Click. If it does not, those buttons go silent.

Product selection also needs a rule. The designer probably leaves button1 and btn_settings disabled until there is a source warehouse. So in the branch where the chosen source warehouse is accepted, I enable both, right after setting _model.SourceWarehouseId and txt_sourcewarehouse.Text. I leave the rejection branch alone. For stored shifts that load with a warehouse already set, I should check whether these buttons also need enabling during load.

Tests should pin down several things. The form constructs and loads with only the designer's InitializeComponent. Each toolbar button raises its action exactly once. Picking a valid source warehouse enables button1 and btn_settings. The date picker result lands in mtb_shiftDate under the expected mask. The designer-referenced handlers reach product selection, row deletion and custom-field refresh respectively. The sibling check-pay forms are going through the same kind of move, so their wiring deserves a matching check.